The war map's header is not covered by any test. We want a test that checks three things. The war chat shows the remarks that the map info returns. Tapping update asks the server for the map info again and disables the button while it waits. The header's chat button opens the war's alliance chat page. Without it, a regression in the war chat or the update could go unnoticed.

The tests in this file already start a war with WarUnderWay and answer its requests from fixture data such as "war/mapinfo.json". Nothing yet exercises the map header. I want a test that changes the map info to carry a chat: it sets server_latest_chat_id to 7 and adds one message, from "Aldo" with the text "Hold the east fort". The test waits for that text to appear on screen. That shows the header reads its chat from the map info rather than from a separate request.

Next comes the update. I count the "POST /war/mapinfo.php" requests that have already been made, because the map info is fetched at least once on entry. The test then taps updateButton and waits for the count to rise. Checking for a request that merely exists would prove nothing, so the count has to grow. Right after that, the screen should show updateButton as disabled. That pins the cooldown and guards against repeated taps. Last, the test taps WarMapHeaderController/chatButton. The path is qualified because a plain chatButton probably also exists elsewhere. The test then waits for "GET /alliance/chat.php?war_flg=true", which proves the war's own chat page opens and not the alliance's usual one. The waits are generous so the test is not flaky.